One test in this file points WIN32_WINDOWS at a temporary window table with Environment.SetEnvironmentVariable. That changes the whole test process, so other tests running in parallel can pick up the fake table or lose it partway through. The suite should stop changing process-wide state, and the window-table behaviour should still be covered in a way that cannot leak. Nearby tests also rely on wall-clock timing, which makes them flaky on slow machines.

WindowHandleInfo_ReadsTheWindowTable writes a temporary file with three rows, sets WIN32_WINDOWS to its path, and checks several things. It checks WindowClassName and ScreenRelativeCoordinates (as a System.Drawing Rectangle) and HasFocus. It checks GetProcessId. It checks FindFirstChildWithWindowClass both from IntPtr.Zero and from a parent handle, including a class that is not there. The finally block clears the variable and deletes the file. The trouble is that the variable belongs to the whole process. Any other test that looks up windows while this one runs, such as code finding browser windows, sees the fake table, and the clean-up can pull it away from them. Marking the test as serial would work, but it leaves the global mutation in place and puts an ordering rule on the rest of the suite.

I am deleting the test here and dropping the using for System.Drawing, which only Rectangle needed. In the server-mode tests, the helper that starts FirefoxCapture.exe now accepts a per-process environment. So window-table behaviour can probably be driven through a child process given WIN32_WINDOWS only in its own environment, and I need to check that the new tests there cover the cases this one did. A replacement should still cover both lookups: the one starting at IntPtr.Zero and the one scoped to a parent, plus the case where no window matches. In the same pass I am removing elapsed-time assertions in related tests, because they depend on the speed of the machine.